The parameter bindings in the insert path still wrap values in explicit object casts, such as in the null-to-DBNull conditional for the directory path. These casts add noise and are redundant now. Remove them everywhere while keeping exactly the same values stored in the database.

Today the insert binds the directory path with a conditional that casts dirpath to object so that both branches (a string and DBNull.Value) share a type. It then passes compilePF and idTmp, and returns whether ExecuteNonQuery affected more than zero rows. Without a common type the conditional used to fail to compile, which is why the cast exists. With target-typed conditional expressions, the parameter of the SQLiteParameter constructor that takes an object value supplies the type, so the cast can go. I should confirm that the project's language version allows this. A string cannot bind to the DbType overload, so overload resolution still picks the object one.

I'm making the same cleanup at the other parameter sites and dropping the cast on the null Action return. Runtime behaviour should not change. A test should check that a null dirpath still lands as SQL NULL, that a non-null path is stored as the same string, and that the method still returns true when a row is inserted.